The argument-conversion code in the Gardanor.Scripting field classes is cluttered. Each parsed value goes into a throwaway local such as ok or notOk, with redundant casts like (double) on a double or (string) on a string. This makes the repeated parsing blocks harder to read and review. The parsing blocks should read plainly, with behaviour unchanged.

In the float-list converter, each argument first goes through a try that casts it to TransferType and calls double.Parse on ValueAsString. If that throws, ttt is set to null and a second try parses o.ToString() instead. Any argument that fails both parses is skipped. The value is parsed into a local named ok or notOk, wrapped in a pointless (double) cast, and then added to sffloat_list. Neither the local nor the cast does anything, so I can pass double.Parse's result straight to Add.

The same pattern appears in the scalar double, int32 list, string list, vec2f/vec3f list and x/y/z converters. I tidy all of them the same way. In the int32 converter I keep the (int) cast, because it does the truncation toward zero. In the string converter I keep Replace. The try/catch fallback order and the rule that anything unparseable is skipped stay as they are. A test should check that a TransferType value, a plain object and an unparseable argument give the same list contents as before.